The chip lookup table in the command-line tool is named SelecVenders, a misspelling of "SelectVendors" that makes the code harder to read and search. The comments that describe the version and update paths repeat the bad spelling. The name should be spelled correctly everywhere it appears, with no change in behavior: the same chip names map to the same vendor commands and give the same return codes. The same cleanup applies to a misspelled loop variable in the debug logging code.

SelecVenders is a private static readonly dictionary. It maps upper-cased chip names such as "VL822-Q7T" to vendor keys such as "VIA_HUB". The "-v" and "-u" cases look the chip up in it with TryGetValue. If the chip is missing, "-v" returns ChipNotSupport. The "-u" case reuses the out variable `command` from the "-v" case, because both cases share one switch scope. The typo serves no purpose, so I am renaming the field to SelectVendors. Since the field is private, the rename probably touches only this file, but I still want to search the project for any other reference before I call it done. The comments in the "-v" else branch name the table twice and need the new spelling too, or they will point at a name that no longer exists.

I am keeping this a pure rename. I am leaving alone the odd ArgumnetsMismatch spelling, the missing-args[1] path that ends as ArgumnetsMismatch, and the "VIA_VIA_PD" value with no entry in Commands. Fixing any of those would change behavior or enum names, and that belongs in its own change. In the debug logging file I am renaming dataSting to dataString in the same pass. It is a local loop variable, so the rename cannot affect callers. A test should pin down the current results: a supported chip given with "-v" or "-u" still reaches its handler, and an unknown chip still returns ChipNotSupport.